Several WPF view files in the account section import namespaces they never use. Examples are the ItemComponent view-model namespaces (BarcodeCore, Codepricing, Items, Pages), which have nothing to do with accounts. The imports should go so each file states only what it actually depends on. Nothing the application does should change.

This view sits in IxdaLor.ERP.Wpf.View.Account. Its using list pulls in four ItemComponent view-model namespaces: BarcodeCore, Codepricing, Items and Pages. An account view has no evident reason to touch barcode, code-pricing, item or paging view models. These imports probably date from copying a file, and they make the view look coupled to the item module. I'm dropping all four and keeping the account report, display-accounts, voucher and AccountTreeReport imports that the file does seem to use. Sibling files under the Bank and Account views carry the same leftover block and should get the same cleanup.

The risk is a type name resolving only through one of these namespaces, possibly in an unshown part of the file. The Items namespace matters most here, because names like OutputModel collide across namespaces in this project. The build is the real test: the project must compile with no new unresolved type or ambiguous reference errors.